The members of ActionHelper carry names that have nothing to do with what they hold. The length field is called firstUri and exposed as SelectPackage. The byte payload is called lastHandler and exposed as DeleteXmlFile. The static factory that parses the record from a stream is named InsertServer. Anyone reading or debugging this record parsing has to work out the meaning from usage. Please give these members names that describe the data and the read operation, without changing behaviour.

ActionHelper parses a small record from a stream. It reads two ushorts (activeVariable, timerMap) and a uint length, then allocates a byte array of the smaller of that length and the bytes remaining, and fills it. If the declared length exceeds what remains, or the optional previousAddress bound overruns the stream, the record is marked invalid. The names firstUri, lastHandler, SelectPackage, DeleteXmlFile and InsertServer describe none of this. I'll rename the fields to dataLength and data, the properties to DataLength and Data, and the factory to Read. That matches the naming used in the related renames, such as OtfValueRecord.Read and OtfChainingContextPositioning.Read. I'm leaving activeVariable, timerMap, PublishDevice, ExitNetwork and ExtractAssistant alone for now, because I'm less sure of their meaning. A wrong name would be worse than an opaque one.

The logic must stay identical. That includes the Math.Max clamp on available bytes, the invalidation when dataLength exceeds available, the Math.Min allocation, and the ref isValid threading. Every caller of InsertServer, SelectPackage or DeleteXmlFile on this class has to be updated. I still need to search the project for those, since the names are internal and the compiler will flag any I miss. Tests should pin the behaviour down. A well-formed record should yield the declared DataLength and matching Data. A truncated stream should produce a Data array sized to the remaining bytes, with the record marked invalid.